The stream tests build a streaming camera through a private helper in their own test class: connect, turn on the given channels, start acquisition, and assert that each step returns 0. A new set of processing tests is on the way, and those tests also need cameras that are already streaming. As things stand, the only choices are to copy that helper or reach into another test class. The setup should live in one shared place so that every test class starts a streaming camera the same way, with the same checks.

Right now StreamTests has a private static helper, Streaming(params ushort[] channels). It creates a new Camera, calls StreamOn for each requested channel and asserts 0 each time, then asserts that AcquisitionStart returns 0 and hands the camera back. Every fact in the class begins with `using var cam = Streaming(...)`. The channel sets vary: 1 alone, 0 alone, 2 alone, 0 and 1, and 1 and 2. The helper reaches StreamOn and AcquisitionStart without a prefix because the file has a static import of the SDK wrapper. That import is probably `using static RalsatoSDK_CSharp`, since the other calls here are unqualified too.

What drives the change is the processing test class. Its Take and TakePlain helpers accept an already-streaming Camera and capture from a channel, so its facts need that same setup. Because the helper is private to StreamTests, they can't get at it. Copying it would let two versions of the streaming checks drift apart.

Camera is the natural place for it. It is already a shared sealed IDisposable wrapper: its constructor connects and asserts the result, Dispose destroys the SDK object, and it converts implicitly to SWIGTYPE_p_CAMERA_OBJECT. I'm making Streaming a public static factory on Camera, with the same params ushort[] signature and the same body. The one difference is that I qualify the calls as RalsatoSDK_CSharp.StreamOn and RalsatoSDK_CSharp.AcquisitionStart, matching how Camera already calls CameraConnect and DestroyCamera. I'm not turning it into a constructor overload because Camera already has a constructor taking a connect flag, and a named factory reads better at call sites: Camera.Streaming(1, 2).

In StreamTests, every call becomes Camera.Streaming with the arguments unchanged, and the private helper goes away. Everything else stays put: the Buffer field, the Points helper, the format constants, and each fact's body and assertions. Since StreamOn receives `cam` and the implicit conversion still applies inside Camera, passing the instance needs no other adjustment.

One edge case stays exactly as it was. If a StreamOn or AcquisitionStart assertion fails inside the factory, the camera it has just built is never returned, so the caller's `using` never disposes it. The old private helper behaved the same way, and I'm moving the code, not changing its behaviour, so I leave that alone. A call with no channels would still just start acquisition, but nothing uses that.

No new test is needed for the move itself. The existing stream facts cover it: each one should still pass with the same channels streaming, for example the RGB check on channel 2, the plain capture on channels 0 and 1, and the ROI on channel 1. The processing tests that call Camera.Streaming will exercise it from a second class. I should build and run both classes to confirm that the assertion messages and behaviour on the camera setup path are unchanged.